Several UI tests each parse xwininfo output by hand to learn where an X window sits on screen, and some then crop a screen capture themselves. The copies have already drifted apart. The tests should share one way to find a shown window's screen area and to picture it, so fixes land everywhere at once.

Today the FrameTests helper runs xwininfo for each window matching the title, splits every line on a colon into a dictionary, and, when "Map State" is "IsViewable", returns a point 30 pixels in from the right edge and 10 down from the top. StartTests has its own looser copy. It uses Contains(":") rather than requiring exactly two parts, skips the map-state check, and runs import with its own crop string. Snapshot in Ui repeats that import call too.

I'll move the parsing into Ui as WindowArea, which gives back a Rectangle or Rectangle.Empty when the window isn't viewable. The capture becomes ScreenShot(area), and Snapshot will build on it. Here the loop then just skips empty areas and uses area.Right - 30 and area.Y + 10. That matches the old X + Width - 30 because Right is X + Width. One edge case is that a mapped window with zero size at the screen's top-left corner would now count as empty and be skipped. The tests should still find the same click point and label picture as before.